Google sign-in breaks before the browser prompt ever shows. Building the OAuth authenticator throws because the platform redirect URI from Constants does not parse as a plain absolute URI. Sign-in should start normally on both iOS and Android with the configured redirect values.

The helper picks clientId and redirectUri by Device.RuntimePlatform and then builds an OAuth2Authenticator. It wraps each of AuthorizeUrl, redirectUri and AccessTokenUrl in a Uri with the single-string constructor, which demands an absolute URI. Redirect values for mobile Google sign-in are usually custom schemes, often a reversed client id followed by a colon and a path. Those can fail strict absolute parsing, so the constructor throws and the authenticator is never created. The fix is to parse only the redirect with UriKind.RelativeOrAbsolute. A well-formed absolute value still comes back as absolute, and a value that parses as a relative reference is accepted instead of throwing. I leave the authorize and token URLs strict because they are ordinary https endpoints.

One edge case remains. If the redirect ends up parsed as relative, the authenticator's redirect matching may behave differently. Whether it still matches needs checking on a device. Separately, the Apple credential NotFound branch should wrap LogInPage in a NavigationPage so the login flow can push pages. A test should confirm that each platform's redirect constant builds an authenticator without throwing and that OnAuthCompleted fires.